The CT-e processor's list of supported events still uses the old, loosely named event members (AtorInt, PrestDesacordo, Insucesso, PttNfseTomador and similar), while the rest of the event handling now uses the CT-e–prefixed names. The processor should advertise the CT-e events it actually handles: six base events always, plus seven more in the central ambient. Otherwise it may query or filter the wrong events, or fail to build once the old names go away.

Today GetSuportedEvents builds a list that starts with CTeCCe, CTeCanc and CTeEPEC, then adds AtorInt, PrestDesacordo and ComprPgtoDesacordo. When GeneralSettings.Instance.CentralConfig.IsCentralAmbient is true, it adds seven more: Insucesso, PttNfseTomador, DesacordoTomador, ComprPgtoTomador, InutilNFe, CancPreHomCTe and VincCTeComplementar. Several of these do not look like CT-e events at all, such as an NFS-e taker event and NF-e number voiding. The message switch in the CT-e integration processor and the code mappings now key on names like CTeServiceDeliveryInDisagreement, CTeInsuccess and CTeDeliveryReceipt, so this list is out of step with them.

I will keep the shape as it is: a base list plus a central-only block, with six and seven entries. That way the existing comment stays accurate. The base list becomes the three CT-e events already there, plus CTeMultimodal and the two service-delivery-in-disagreement events. The central block gets insuccess and its cancel, delivery receipt and its cancel, the authorized and canceled MDF-e events, and CTePaymentLink. Each central event except CTePaymentLink comes in with its cancel counterpart, so a cancel is never supported without its original. The old members are probably being removed from EventEnum or renamed, so I still need to search for any other references to them.

A test should pin down the exact set returned in both modes. With IsCentralAmbient false it should return exactly the six base events. With it true it should return all thirteen, with no duplicates and none of the old identifiers.